The administration configuration page still checks licence types by names the licence enum no longer uses, so it falls out of step with the rest of the code. It should use the current licence types so the Mobile Desktop and End User Desktop sections show or hide for the right licences.

Right now the page compares `SysConfig.License.LicenseType` against `LicenseTypes.Events` and `LicenseTypes.Contracts`. With Events it hides `uxPlaceHolder_MobileDesktop`. With Contracts it hides that and `uxPlaceHolder_EndUserDesktop`, and possibly more below. Code elsewhere now checks `Null` and `AssetManagement` on `LicenseProvider.LicenseTypes`, so those are members the enum exposes. I move the Events branch to `Limited` and the Contracts branch to `AssetManagement`. The enum is the source of truth, so I don't add alias members to keep the old names alive. That would leave two names for one licence and let the old spellings spread.

The else-if order and what each branch hides stay as they are. A licence type that matches neither branch leaves both placeholders as set earlier. Other references to the old member names across the project still need a look. A test should check that a Limited licence hides only Mobile Desktop here, and that an AssetManagement licence hides Mobile Desktop and End User Desktop.